In the code that builds the time sheet entry and activity slip transactions, the local variable for each line is called `newline`. That reads like a newline character, not a transaction line, and it confuses anyone reading the allocation loops. The variable should get a clear, descriptive name. Behaviour must not change.

Each allocation loop builds one line entity and adds it to the result's collection. The timecard loop builds a TimeSheetEntryTransactionLineEntity from TimeSheetId.GetValueOrDefault() and HoursPaid. The job loop builds an ActivitySlipTransactionLineEntity whose PaidToEmployeeAmount comes from HoursPaid. Both loops call the local `newline`, which suggests a string line break rather than a domain object. I'll rename it to `transactionLine` in both places. That matches the collection names, TimeSheetEntryTransactionLines and ActivitySlipTransactionLines. I considered type-specific names, but the variable is scoped to the loop body and the entity type is on the same line, so one shared name keeps the two loops parallel and easy to compare.

This is a rename only. The initializers, the Add calls and the later assignments to instance.TimeSheetEntryTransaction and instance.ActivitySlipTransaction stay exactly as they are. The variable is local, so no other code depends on its name. Existing tests covering transaction construction should still pass without edits, and no new test is needed. One thing I notice but won't touch here: mapping HoursPaid into PaidToEmployeeAmount looks questionable and probably deserves a separate look.